Weapons fire slower than their configured rate. When a frame overshoots the shot time, the next shot comes later instead of sooner, so the average interval drifts above the shot frequency. Shots should keep the configured cadence, and a long stall should not cause a burst of shots.

When _freqTime passes shotFrequency + delay + err, the current code sets it to delay minus the overshoot. With frequency 1, delay 0 and a timer of 1.2, that gives -0.2, so the timer needs 1.2s to reach the threshold again. Every late frame therefore adds its lateness twice, once in the current period and again in the next, and the fire rate falls below what shotFrequency says. The clamp at -shotFrequency only limits how far the period can be stretched. To carry the phase forward, the overshoot has to be added: delay plus overshoot, which gives 0.2 in the same example, so the next shot comes 0.8s later.

Adding the overshoot creates the opposite risk. After a long stall the leftover could already be past the threshold, and the weapon would fire on consecutive calls. Because the timer keeps running while the weapon isn't firing, I treat an overshoot larger than a full period as a stall. When the new value exceeds delay + shotFrequency, I reset it to delay so the next period starts whole. Tests should pin down two cases. A small overshoot must yield delay + overshoot. An overshoot beyond one period must reset to delay and produce only one shot. Callers that read _freqTime probably need a look, since it no longer goes negative.